Comments in the P2VhdxCommandHandler and its neighbouring handlers and pipeline classes still carry internal ticket IDs such as V2K-110 and V2K-101, phase codes like P2 and P3, and references into a planning document ("Kasten B", "Abschnitt B.2"). Someone reading the code without that context can't follow them. The comments should describe what the code does, in terms the code itself provides.

The doc comment on P2VhdxCommandHandler says the orchestrated migration combines "Skeleton (P2) + VSS + Block-Copy + BootabilityFixer (P3) + NicDhcpFixer" and tags it V2K-110. The step comments say "BOOTABILITY-FIXER (P3)" and "NicDhcpFixer (V2K-101)". These tags point to tickets and a phase numbering that live outside the repository. They also clash with the numbering the code actually uses: the log text and comments call the bootability step 4a and the NIC step "Phase 4b", so "(P3)" next to step 5 only confuses. I drop the tags and keep the descriptive words. The step numbers 5 and 6 and the 4a/4b references stay because they match the log output.

The same cleanup runs through the related files. FixBootCommandHandler loses the V2K prefixes, and its prerequisites name the `skeleton` and `blockcopy` sub-commands instead of P2/P3. PreFlightChecker loses the references to the planning document's sections. While I'm there I rename the WMI searcher to partitionSearcher, because it queries Win32_DiskPartition, and I fold the GetDiskFreeSpaceEx result into its if-condition; both keep the same behaviour. No behaviour changes, so the existing tests only need to keep passing. I still need a repo-wide search for any leftover "V2K-" or "Kasten" strings in comments.